The loopback test listener can only answer every request line with one fixed reply. That makes it impossible to test how the log sender reacts to a run of mixed replies, such as a busy reply, then unreadable ones, then acceptance. It also gives no way to check how often the sender reconnects. The listener needs to script a sequence of replies and expose how many connections it accepted.

Right now RecordingListener takes a single reply string and writes it back after every line it records. A test of the retry path needs something else. It must see the sender get a 503, then a hundred unparsable replies to hit the fail limit, then a 200, all for the same entry. It also needs to confirm that the sender stops reconnecting once the entry is accepted. So I am turning the reply into a params string array. Existing callers that pass one string keep working unchanged, and that one reply simply repeats.

I pick the reply inside the existing lock on lines, indexed by the running line count and clamped so the last reply repeats. I use the count and not a per-connection index because the sender reconnects after the fail limit, and the script has to continue across connections rather than start over. I also count accepted connections with Interlocked.Increment in the accept loop and read them with Volatile.Read. The count lets the test assert that there are three connections: the first one, plus one reconnect after the hundredth failed try in a row and one after the failed try that follows it.

I assume callers always pass at least one reply. With an empty array the index would be out of range.